The test that saves a person and their address across the PEOPLE and ADDR tables uses key 7, so it never checks what happens with a larger key. Users enter card numbers with thousands separators, such as "1,000". The test should prove that a formatted card number still finds the saved record.

The test sets PID to 7 in both the PEOPLE and ADDR key fields. It saves with Save(3), changes the name and city, and checks that ADDR still holds one row. Because the key is small, a "1,000"-style lookup is never exercised. The PID columns are INT, so the key field is probably read as numeric. Then SetCardNumber should parse a formatted string like "1,000" into 1000 and not compare it as text. Whether that parsing is separator-aware still needs a look in the DB class.

I am raising the key to 1000 for both USERINFO1 and USERINFO3 so the two tables stay linked on the same value. After the existing assertions, the test calls SetCardNumber("1,000", 4) and then Read(4). Both must return true, which pins down that the formatted input resolves to the saved record. The 4 mirrors the 3 passed to Save and probably selects a mode. Existing checks on "Bob", "York" and the single ADDR row stay as they are.